The LanvatiaFile collection has two problems. When descending order is requested but no order field is set, the select query ends up with a stray " DESC" after no ORDER BY. After an item is removed, lookups by LanvatiaFileID can return the wrong entry because the stored positions no longer match the list. Both should behave correctly.

When the select query is built, " ORDER BY [field]" is appended only when m_eOrderBy is set, but " DESC" is appended whenever m_blnOrderDesc is true. Setting descending without an order field therefore probably produces invalid SQL. I want DESC appended only when m_eOrderBy is not CLanvatiaFile.Fields.None, so the two conditions line up. The comment above that branch should say the same thing, and a test should check that descending alone leaves the query unchanged.

The lookup by ID reads m_dicIndex, which maps each LanvatiaFileID to a list position. Remove takes the item out of the base list but leaves the map alone, so every later item now sits one position lower than its stored index, and the removed ID still points somewhere. I could decrement the entries after the removed slot, but rebuilding the whole map after a successful removal is simpler and less error-prone, and this collection is small. I skip duplicate IDs so the first occurrence wins, which probably matches what Add does. The comment on the lookup should then say that removal goes through Remove. A test should remove an item in the middle and check that lookups for the later IDs return the right entries.